When friend-list updates are gated off, the friend window marks friends online through a second copy of the logic that `updateFix` already carries. The two copies can drift apart. The gated path should behave exactly like `updateFix`, so there is one place to maintain.

Right now, when `isCanUpdateFriends` is false, `updateFriendList` loops over `friendListGO` and `PlayerData.friends_temp`. For each row whose `playfabID` matches, it sets `state` to 2 and calls `init()`. It then resets `friends_temp` to a new list and returns. The comment there already says the clearing mirrors `updateFix`, so the logic is duplicated. Any later fix to one copy would silently miss the other.

I'll have the gated branch call `updateFix()` and then return, keeping the early exit so rows are still not rebuilt. Before I rely on it, I still need to check that `updateFix` really does the same thing: it should skip work when `friends_temp` is empty, touch only matching rows, and clear the list afterwards. A test should pin down three things while the gate is closed. Matching rows switch to state 2 once. Rows that don't match stay as they are. `friends_temp` is empty after the call, and no full rebuild happens.